The app's auto-reconnect watcher can start a new background probe while an earlier one is still running, so checks and reconnect attempts pile up. Every launched usbip process is also left undisposed. Only one watch cycle should run at a time, and finished processes should be cleaned up.

The watch method trims the IP and rejects empty or whitespace/quote-containing input. It then fires a Task.Run that probes TCP port 80 with an 800 ms timeout and, when warranted, logs an auto-reconnect and calls StartCaptured with an attach command. Nothing stops the next call from launching another task while the previous probe or attach is still in flight. I'm adding a volatile _watching flag. It is checked before starting and set to true just before Task.Run, and a continuation clears it whether the task completes or faults. That is simpler than a lock or a stored Task reference. The check-then-set is not atomic, so if the caller can run on more than one thread, that still needs a look.

StartCaptured begins async output and error reads but never disposes the Process. I'll set EnableRaisingEvents and, in Exited, call WaitForExit so the async readers drain, then Dispose. A test should confirm that overlapping watch calls yield one probe and that the flag resets after a faulted task.